The service-device reserve time service does not build against the current entity and log enum. The soft-delete flag on reservation rows is referred to by a name the entity does not use. Deleting a device reservation is also logged under the doctor appointment ("nobat") deletion type. Reading and deleting reservations should work again, and device reservation deletions should be logged under their own type.

In the all-day-reserved path, the service loads DoctorReserveTimes for the requested date, device and optional shift range, and skips soft-deleted rows through a flag called IsDeleted. The delete method finds the reservation, sets IsDeleted to true, records DeleterId and saves. The shared reservation entity's soft-delete property is probably named IsDelete, so neither the query nor the update compiles. The fix is to use the entity's real name in both places rather than add an alias property to the entity. Both places must agree, or the query will stop hiding rows the delete marks. I should still look for other spots in this partial class, or its other parts, that use the old name.

The log written after a delete uses PrilalorLogType.NobatDeleted, which is meant for doctor appointments. Device reservation deletions then get mixed into that log type. It should use a device-specific value, ServiceDeviceDeleteReserveTime, which I need to confirm exists in the enum. The log description and the patient and device ids stay as they are. A test should check that deleting a reservation sets IsDelete and DeleterId, that a later all-day query for that date and device no longer returns it, and that the log entry has the device deletion type.